The class in the AudioEngine namespace that holds a biquad's five coefficients is named VectorScope. The name says nothing about what it holds and reads like a scope or meter, which misleads anyone working on the all-pass and biquad filter code. It should carry a name that says it holds biquad filter coefficients, with no change in behaviour.

AllPassProcess keeps one coefficient object in m_coeffs. It builds it in its constructor before calling Init. The multi-biquad processes keep lists of the same type, reset each entry in Init, and write A, B and so on into their messages. The class itself is only five doubles. Its constructor calls Reset, which sets A to D to zero and E to one. Nothing about it is a "vector scope", so the name is wrong.

I'm making it a pure rename to BiquadCoefficients, type and constructor, and moving the file to match. I'm not wrapping or aliasing the old name, because the class is internal and every use is inside the project. Every reference has to be updated: AllPassProcess, the other biquad process classes, and probably code in files I haven't touched yet. That includes the fully qualified global::AudioEngine forms. Coefficient order and reset values in the messages must stay the same. There is nothing new to test. Compiling proves every reference was updated, and the existing message-layout tests should still pass.